Scanning on the trolley delivery screen has several faults. When the command box loses focus while it is empty, a read is still attempted. When a product appears on several rows, a scan can be treated as "not found" even though an earlier visible row matched it. In Sumar mode, a row that is already over its quantity (positive difference) is treated like a short row, so the read is split wrongly. Resetting the operation selector also needs to store the value in the form the control expects. Reads should go only where they belong, and empty input should do nothing.

Right now `txtCommando_Validated` calls `EfectuarLectura` whenever validation fires, even with empty text. Every focus change then triggers a pointless read, and probably a "not found" message. I'll add a guard that returns when the trimmed text is empty. The scan itself stays where it is.

Inside the grid loop, each visible row resets `CodigoEncontrado` to false before comparing codes. A later non-matching row therefore wipes out a match found earlier. When the product spans rows, or the match isn't the last visible row, the outcome depends on grid order. The flag should only ever be set to true inside the loop, so I'll drop the per-row reset. I still need to check that it is initialised to false before the loop starts.

The carry-over logic in Sumar mode is meant for short rows, as the comment's example of -3 shows. However, the condition `Diferencia != 0` also catches rows with a surplus. A positive difference would then cap the read at its absolute value and push the rest onward, which is wrong. I'll tighten the condition to `Diferencia < 0` and update the comment to say "short row". Rows with zero or positive difference then fall to the other branch. I should confirm that branch takes the whole read and behaves sensibly.

Finally, the `else` branch assigns the enum directly to `opOperacion.Value`. The read side casts `Value` to `Operacion`, so the control probably holds an int. I'll assign `(int)Operacion.Sumar` so the stored type matches. Tests should cover four things. An empty validation performs no read. A product on two rows where the first matches is still found. A +2 row in Sumar mode gets no capped split. A -3 row with a scan of 5 adds 3 and carries 2.